On the Mac app, a person who installs it by following a shared link to a work gets only the normal start screen on first launch. The linked work is lost. The first start after install should open that work, as the app already does for links opened while it runs.

This is the Mac setup, where services get registered with MvxIoCProvider as lazy singletons or plain types. Nothing resolves a startup step here yet. The app delegate waits for `_appStartFinished` and then starts sync, with no first-run handling in between. I plan to have the delegate check `IDeviceSettings.IsFirstRun` once startup finishes. If it is set, the delegate clears it before doing anything else and then runs `IStartup`. Clearing first means a failure can't make the steps repeat on every launch. A failed step is logged and the app carries on. For that, `IStartup` needs a registration in this setup, mapped to `RunOnInstall` as a lazy singleton next to the other infrastructure services. I'm going with a lazy singleton because it is only resolved once, on first run.

The test plays a fresh install. It sets `IsFirstRun` and makes the device token a share id created by a previous session. It then expects "EditionView" to be shown, a new GET of the linked edition in the server log, and `IsFirstRun` to be false afterward. The server log needs a counting helper so the test can pick out requests made after the new launch.